The tour-plan submit test keeps the date three days from today in a local called `month`, so the query reads `month.Month` and `month.Year`. That misdescribes a full date and confuses readers. The local should be named for what it holds, with behaviour unchanged.

Right now the test takes DateTime.Today.AddDays(3), stores it in a local called `month`, and builds the TourPlan/ByUserIdMonth query from its Month and Year. The value is a full date, not a month, so `month.Month` reads as a tautology. It also hides why the date is used at all. Near the end of a month, today plus three days can land in the next month or year, and the query has to follow that date, not today's. A name that says "the date a few days ahead" makes this clear.

I only rename the local to something neutral like `later` and use it in both the Month and Year parts of the query string. The Day(3) assertion and the checks on ClientId and IsVerified stay as they are. This is a naming fix with no change in behaviour, so no new test is needed. The existing assertions already check that the plan is found in the month of the target date.